The pay-statement detail code reads session state and opens database connections through several overlapping entry points. There are different holders for the current personal statement, the current pay statement, working days, unit type and the active month or UI version, plus a separate factory for SQL wrappers. Other parts of the application are being moved onto one shared state holder and one database helper, so this class should read the same values from the same place. Otherwise two sources can drift apart. Creating entries, saving, validation and salary computation must behave exactly as they do today.

Today this class reads everything through AppSession. That covers NrZileLucratoare for a new entry's timesheet, TipUnitate and GetCategorieUnitate for the compute item, and GetStatPersonalCurent and GetStatPlataCurent for the current statements. It also uses GetParametriCalcul for the minimum wage and GetLunaCurenta for the version thresholds in validation. Its transactions open through SqlWrapperFactory.CreateWrapper. Neighbouring code is being moved off ProxyCurrentData, GlobalInfo and GlobalVars onto Globals, and off pooled connections onto WinSal.Classes.Database.DatabaseHelper.GetWrapper. If this class stays on AppSession, the same "current statement" could come from two holders that are not guaranteed to agree. That is the real problem I want to remove.

The approach is a straight swap of accessors, keeping the logic intact. NrZileLucratoare and TipUnitate map one to one. GetStatPersonalCurent becomes GetStatPersonal, GetStatPlataCurent becomes GetStatPlata, and GetParametriCalcul keeps its name on the new holder. The category lookup becomes GetIdCategorieScoala. I need to confirm it returns the same category id that GetCategorieUnitate did, because it feeds ComputeItem.CategorieUnitate and drives the salary computation. I also need a using for WinSal.Resources, probably where Globals or related resources live.

The subtle one is GetLunaCurenta. Every use casts it to int and compares it against fixed thresholds. The food allowance warning fires for values at least 113 and below 128. The minimum wage switches to the 2019 year-end value from 146. The OUG 57 raise cap applies from 163. Elsewhere GlobalVars.TipAn is replaced by Globals.GetUIVersion() under the same kind of int comparisons, so the integer values probably share one numbering. Still, I have to check that GetUIVersion cast to int gives the same number GetLunaCurenta did for a given month. If it does not, every one of these checks shifts silently. I would rather call the shared accessor than wrap the old one, because wrapping leaves two sources of truth.

For the wrapper, each method still calls BeginTransaction on its wrapper and commits it itself. That only works if GetWrapper hands back a wrapper that is not already mid-transaction for another caller. I need to look at whether it returns a fresh instance or a shared one, and how disposal is handled, before relying on it in the three transactional paths.

Some behaviour stays as it is and I will not touch it. In the save path, StatPersonalId is still overwritten with the current personal statement's id. UpdateNumarPersoaneIntretinere still uses the session's current pay statement, not the entry's own. The TipStatPlata == 2 union check stays behind a null check on the current pay statement, and GetStatPlata is now called twice there, just as before.

A test should pin down several things. A newly created entry and its main assignment (TipIncadrare 2) start with ZileLucratoareInLuna and ZileLucrate equal to the session's working days. The computed salary should match for a known unit type and category. The validation messages should appear on the same side of each threshold: one value just below and just at 113, at 127 and 128, at 146 and at 163. Saving a new record should still update the month for the current personal statement's LunaAn, all within one committed transaction.